The settings store leaks file and registry handles. Registry keys opened to delete a value or to check global write access are never closed. Export and a failed import can leave a settings file open. Export also writes every property, including machine-local values that should stay on the machine. Handles should be released on every path, and marked properties should be left out of exported files.

The method that deletes a settings value gets a key, tries the delete, logs any failure, and then drops the key without closing it. CanReadWriteGlobalScope opens a writable global key only to compare it with null and never closes it. ExportSettings opens the output with File.Open and closes it only after Save returns, so a throw inside Save leaves the file open. ImportSettings returns false from its catch without closing lInputFile. I'll close the key after the delete when it is non-null. I'll wrap the export stream and the key in CanReadWriteGlobalScope in using blocks, since disposing is what they need and using handles the early return for me. In the import catch I'll close the input file before returning. I still need to check whether lInputFile can be null at that point, for example if opening the file itself is what threw.

For export, the loop reflects over every property, so a value such as Local ends up in the file. I'll check a marker attribute on each property and skip marked ones before reading the value, so the getter is never called for them. The property then has to carry the attribute. The test should export after setting Local, assert that the value does not appear in the file, and assert that ordinary settings still round-trip through import.